The custom button has a background and an overlay sprite, and it has a secondary overlay label and a secondary icon, but it has no secondary overlay sprite. Some buttons need a second overlay image layered on top. That layer should behave like the existing ones. It should follow the button's visibility and phase, be reachable by layer index, and be resized when the button's contents are scaled. Without this, such buttons cannot be built or drive that layer consistently.

Today UICustomButton holds Background and Overlay as its UISprite fields. The Visible setter toggles both of them along with the labels and icons. The Phase setter forwards the phase to both. GetSprite maps index 0 to Background, 1 to Overlay and anything else to null, and ScaleContents resizes Background, Overlay, Icon and SecondaryIcon. Labels already have a secondary overlay counterpart, but sprites do not. So I'm adding a public SecondaryOverlay sprite and threading it through every place that already touches Overlay. Otherwise the new layer would drift: it could stay visible when the button hides, keep a stale phase, or stay unscaled. A separate subclass or a sprite array would also work. But the class already names each layer as its own field, and callers reach the layers through GetSprite by index, so a third named field given index 2 fits the existing pattern. It also leaves indices 0 and 1 unchanged. I'm updating the GetSprite summary to describe index 2.

The edge case to watch is that the setters and ScaleContents dereference the field without a null check, just as they do for Overlay. Every button instance then needs SecondaryOverlay assigned, whether in prefabs, layouts or the test host's authored setup, and that still needs checking. A test should confirm three things. GetSprite(2) returns the secondary overlay. Toggling Visible and setting Phase reach it. ScaleContents scales its width and height like the other sprites.